The DjVu converter still carries names that point at mailbox extraction rather than document conversion. The list of documents to convert is called srcMboxFiles. The batch loop is ExtractMailboxes, and the per-document routine is ReadFolderStructure, whose path parameter is named strTreeFolderClicked. Anyone reading the batch code, the doc comments, or the conversion tests is misled about what these members do. I want names that describe document conversion, used the same way in the form code, the conversion routine, its comments, and the tests. Behaviour must stay exactly the same.

Today the form collects paths into srcMboxFiles, which is a List<string>. It comes either from openFileDialog.FileNames or from GetCheckedFilePaths. The background worker then runs ExtractMailboxes. For each index, that loop works out the source directory. If outputPrefix is empty, it looks for "R.F." starting at position 3 and otherwise falls back to the first three characters. It then derives the bare file name and the destination directory, and calls ReadFolderStructure with the index, ExportMode, the destination and the path. Nothing in this loop reads mailboxes or walks a folder structure. The per-document routine converts one DjVu file, and its parameter strTreeFolderClicked is just the document's path. The names come from some other purpose, and they no longer match what the code does.

The fix is a pure rename. The list becomes documentFiles, the batch method becomes ConvertDocuments, the per-file method becomes ConvertDocument, and the parameter becomes strDocumentPath. I'm not restructuring anything else in the loop. Its oddly named locals, such as intMod4Val and strBaseDirLength, are tempting to clean up too. Touching them would mix a behaviour-neutral rename with logic that has subtle index arithmetic, and that would make review harder. While I'm in those lines, I'll drop the redundant .ToString() calls on list elements, because they are already strings. I'll also fold the throwaway subdir variable into the assignment of strSourceDirectory. Neither change alters a value.

Edge cases are about not changing semantics. The "R.F." search must still start at index 3. Substring(0, 3) and Substring(strBaseDirLength) must stay as they are. The LastIndexOf calls on DirectorySeparatorChar must keep their current arguments. Removing ToString() on a string element yields the same string, except that a null element would now throw at a different call. That would happen inside the same per-file try block either way, so the file is still skipped. The stop check between files and the swallowing catch around the call are untouched.

Everything that names these members has to follow. That covers the field declaration and RunConversion's two assignments, and the DoWork handler. It also covers the progress handler that uses srcMboxFiles.Count for progressBar.Maximum, and DoWorkPDF, which bounds-checks the index and calls the conversion method. The doc comments on ExtractMailboxes, RunConversion and DeleteContentsofFolder mention the old names and need updating. Inside the conversion routine, the parameter feeds strSplitDjvuFolderPath. The test helper in ConversionTests calls window.Form.ReadFolderStructure and the class has a summary naming it, so both change. ConvertDocument must stay public for that call to compile. I should also search for any reflection or string-based access to srcMboxFiles, such as window.Set, because a rename would silently break it.

For tests, the existing ConversionTests run the conversion once per output type on the test book, and they should pass unchanged apart from the method name. That pins down that the rename kept the per-document path intact. If anything drives the batch through the worker, it should still produce the same mirrored output tree. Success there shows that the loop's directory arithmetic was not disturbed.